When a returning player rejoins, health and armor are not set from the saved stats: a player who had raised Health still spawns with a bar sized from the default stats. After a level-up, the stats panel keeps showing the old available points until something else refreshes it. Both displays should reflect the real current stats.

In the cloud-save load path, I read playerHealth, call SetHealth, and then immediately call ResetHealthAndArmor. Only later does statManager.loadFromCloudSave bring back the saved playerStats. ResetHealthAndArmor probably derives the maximum from the current stats, so at that point it uses the defaults. The fix is to call it after loadFromCloudSave and before isLoaded is set. That way the restored Health stat, for example 110 after one HealthPlus, determines the maximum and fill. The healthBar and armorBar assignments from the raw health value stay where they are. The reset runs afterwards and gives the final state.

In the level-up branch, I spawn the level text and start the uiTxtDelay coroutine, but I never tell statManager to redraw. The points gained from levelling therefore don't show. Calling statManager.RefreshUI() at the end of that branch fixes this.

The tests should pin down three things. After rejoining, the health slider should read 110 of 0..110. The saved Strength should still affect attack damage. After killing the ogre, the Points text should update, and spending a point should then show StatHealth 110.